There is no way to build a colour gamut from a set of CIE colours and then check which colours fall inside it. We need to create a gamut from an array of colours. Its outline should close on itself, and the gamut should not move if the caller later edits the array it passed in.

CIEColorGamut tests membership by passing mCxCyVertices, together with the colour's (Cx, Cy) point, to PointInPolygon. Nothing fills that array yet, and mCxCyVertices starts as Nothing. I want a constructor that takes an array of CIEColor. I clone the array into mCIEColorVertices, so that edits the caller makes to its own array afterwards do not change the gamut. Storing the reference directly would be simpler, but it would let the gamut move without anyone noticing.

From the colours I build the cx, cy vertex array with one extra slot. That slot repeats the first vertex, so the polygon is closed explicitly and PointInPolygon does not need to assume closure. I should check that PointInPolygon expects a closed outline. An empty input gives a one-slot array with no closing point written, so only the nColors > 0 guard matters there. A Nothing input would throw on Clone. Tests should show that a point inside a triangle gamut is reported in and a point outside is reported out, that mutating the source array after construction leaves the result unchanged, and that the last vertex equals the first.